Running `CopyDatabase /p:<share> /export` over the telnet interface needs coverage for the case where the credentials name a user with no password, as in `/credentials:admin`. In that case the command should still reply "Ok" and copy the QA client database into a `DatabaseQA` folder on the share with its contents unchanged. It should also copy log files, including empty ones, into a `Logs` folder.

The existing tests around CopyDatabase drive a TelnetSession, send a command string and check that the reply is "Ok" and the files on a temporary share. This scenario is not pinned down yet: credentials with a user name but no password, an export of the QA database, and an empty log file. It is probably fragile in two places. One is how the `/credentials:` value is split when there is no password part. The other is whether a zero-length log file is skipped or treated as a failure during the copy.

I'll add a test rather than touch production code. It writes QAClientData.dat, holding a serialized ClientDataProvider list, into the QA database directory that NorreTraUtils.GetDataBaseDirLocation returns for Unix with the QA flag set. It also writes an empty empty.txt into the logs directory from GetLogsDirLocation. Then it sends the command. The test should check three things: the exact "Ok" reply, QA data under `DatabaseQA` whose text equals the written data, and that `Logs/empty.txt` exists. A finally block deletes both seeded files and the share so later tests start clean.